When the battle ends and the win or lose popup is up, pressing the back key still acts as it does mid-battle, closing the top popup or opening the pause menu. After game over, back should do nothing, and the result popup's own buttons should be the only way onward.

Right now Update shows the rally cancel button and then handles Escape. It returns early only when the key wasn't pressed this frame or when m_escFrame equals Time.frameCount. Otherwise it closes the top popup if PopupManager reports one, or opens the pause menu. Nothing there knows the battle has ended, so back on the lose screen can dismiss popupLose and leave the player stuck, or stack a pause menu over it. KgGameLogic already exposes s_isGameOver, so I'll add it to the same early return. That keeps the rally-button update running each frame and just skips the back-key handling.

I considered marking the result popups as non-closable inside PopupManager. But the rule "after game over, back does nothing" belongs to this scene's key handling, and gating it here also blocks the pause-menu path. The lose test should press Escape, step once, and assert popupLose still exists. After that, Btn_Continue with its fee should still work as before.